The button-breathing code uses terse, unclear names that make it hard to follow. The animation counter is just `t`, the stock read in `Init` is `num`, and `Update` builds a scale vector that is never used. The same kinds of vague names appear in related scripts, such as the floating UFO, the pause-on-focus handler, the jump brick and the special-tool stock helper. I want these names to say what the values mean and the dead local gone, so the code is easier to read. Nothing players can see should change.

In `SpecialToolBtn.Update`, a float `t` feeds `Tween.GetSinValueRound` for the x axis, and `t + 0.5f` feeds it for the y axis. Each result is scaled by 0.01 and offset by 1. Then `t` goes up by 0.01 each frame and drops by 2 once it passes 2. The value is a cyclic phase, not a time, so I'm calling it `phase`. The comment that mentions it gets the same rename so the two stay in step. `Update` also builds a `Vector3 scale` from `sx` and `sy` and then ignores it, passing a fresh vector to `transform.localScale`. I'm deleting that local. The result is the same because the vector actually assigned is unchanged.

In `Init`, `num` holds the stock count from `SpecialTool.GetNum(Type)`. It is compared with zero, capped at 3, and used as `SpriteForNum[num - 1]`. I'm renaming it to `count` everywhere it is used. The comparisons, the cap and the index arithmetic stay exactly as they are, so this pass changes no logic. `sx` and `sy` keep their names because they already say which axis they are.

I'm applying the same naming in the nearby scripts. In `UFOFloat`, `f` becomes `phase`. The `OnApplicationFocus` parameter becomes `hasFocus`. The `Role` local in `GroundJumpBrick` becomes `role`. In `SpecialTool`, the `str` constant becomes `KeyPrefix` and its `num` locals become `count`. The value of `KeyPrefix` stays "SpecialTool_", so saved PlayerPrefs keys still match. All of these are private fields, locals, parameters or a private const, so no callers need updating. No test is needed beyond confirming the project still compiles. A quick play check should show the button still breathes and the stock sprite still looks the same.